When a second copy of the application is started, it should bring the already-running instance to the front and quit. Today that only works when the running window is found by class name and title. Otherwise the user probably ends up with duplicate instances or nothing coming forward. Matching the running program itself would make this reliable.

Right now ActivatePrevInstance reads the application title from My.MyProject.Application.Info.Title. It then tries a list of window class names, starting with "ThunderRTMain", in order until one returns a nonzero handle, all matched against that same title. That ties detection to a particular window class and an exact caption. If either doesn't match, the earlier instance probably isn't found. I'll add a first pass before the class-name search. It takes the current process and walks GetProcessesByName for the same process name, skipping our own Id and any process whose MainWindowHandle is zero, since a process still starting up has no window to activate.

For the first match, I call OpenIcon and SetForegroundWindow with the handle passed through ToInt32, because those declarations take an int. Then ProjectData.EndApp ends this instance, so the loop never reaches a second match. The existing class-name fallback stays as it is for cases the process scan misses.

A test should check three things. A second launch brings forward and restores the minimized first window, then exits. A lone instance is left alone. A copy with no main window yet is skipped.